When I save the desktop icon layout twice within the same second, or twelve hours apart on the same date, both layouts get the same ID. Restoring then fails because the lookup finds more than one match. Every save should get its own ID so that any saved layout can be restored.

SaveCurrentDesktop builds the layout ID as "Desktop Layout - " followed by DateTime.Now formatted with "MM/dd/yy hh:mm:ss". That format has one-second resolution and uses the 12-hour hh with no AM/PM marker. So two saves in the same second collide, and so do a morning and an evening save with the same clock reading. Restore looks up the layout with Single on ID, and Single throws when more than one layout matches. The fix is to make the ID unique. I am switching to HH for the 24-hour clock and appending .fff for milliseconds. This keeps the readable timestamp style rather than moving to a GUID or a counter. The one tradeoff is that IDs become longer.

Milliseconds do not strictly rule out a collision, but two saves in the same millisecond are unlikely in real use. Layouts already stored in the old format probably still load unchanged, since their IDs are just strings. The test should save, save again straight away, and then restore by the first ID. That restore must succeed without Single throwing.